The card level-up presentation misbehaves on devices whose system locale uses a comma as the decimal separator, for example German or French. Graph messages carry numeric parameters such as "Scale", "Position X" and "Position Y" as strings written with a period decimal point. On these devices the values are read wrongly or fail to parse. The card scaling, the stat-number enlarge effect and the placement of the upgrade banner then break. Parsing has to give the same result whatever the player's regional settings, so the effect looks identical for everyone.

In `CardLevelUpPresentationModule`, the handlers read values out of `msg.Dictionary` with a bare `float.Parse`. `DoDummySwitch` parses "Scale" to resize `detailCard`. The stat animation parses "Scale" inside the completion callbacks it hands to `AnimateNumber` for `healthText` and `attackText`, and passes the result to `EnlargeText`. `DoCardTopAppear` parses "Position X" and "Position Y" to set the anchoredPosition of `upgradeTop`. `float.Parse` without a provider uses the current thread culture. Under a comma-decimal culture, a string like "1.2" throws a FormatException, or it is read as a different number because "." is taken as a grouping separator. That is the whole cause: the data is culture-neutral but the parsing is not.

The fix is to pass `CultureInfo.InvariantCulture` at every parse site, with `using System.Globalization` added. I could set `CultureInfo.CurrentCulture` globally at startup, but that would also change how anything the game displays to the player is formatted, which is more than I want. A per-call provider keeps the fix local and explicit. The shared dictionary type in ClientMV has the same bug: its generic getter and try-getter use `Convert.ChangeType`, which is culture-sensitive. That type also needs the invariant provider so callers that use the typed accessors behave the same way. Other modules that call `float.Parse` or similar on message data probably have the same problem and still need a look.

One edge case is the "Scale" parse inside the lambdas. It runs when the number animation completes, not when the message arrives, so a failure there would show up late and is easy to miss. All three keys get the same treatment. A test should run these handlers with the thread culture set to something like de-DE and check that "1.5" gives a scale of 1.5 and that the position values come out exactly. It should also cover the dictionary's typed getter under the same culture.